The patient screen's unsaved-changes check still refers to text boxes by old names: txtMiddleName, txtCellPhone and txtDateOfBirth. Those names no longer match the form's controls. The form's other code, such as the save routine, now uses txtMobilePhone and txt-prefixed names. As a result, the form probably fails to build, or the check does not look at the real boxes. The check should read the boxes that are actually on screen for middle initial, mobile phone and date of birth. That way, typing into any of them, for a new or existing patient, marks the record as changed.

The form decides whether a patient is dirty in two places. For a blank or new record, it sets PatientDirty when any trimmed text box is non-empty, or when the date-of-birth box differs from EMPTY_DATE_MASK. That date comparison is exact and untrimmed, so even a partly typed date counts as entered. For an existing record, it compares each stored string, such as strMiddleName or strCellPhone, with "" & the box's text. Dates go through DateOrDBNull, and the comparison runs only when the box is not the empty mask and the stored value is not DBNull. In both places the middle name, cell phone and birth date lines read controls named txtMiddleName, txtCellPhone and txtDateOfBirth. The save code for this form already uses txtMobilePhone, so the form's controls are probably now txtMI, txtMobilePhone and txtDOB. The stale references are the cause.

I will point these seven references at the current controls and leave every condition exactly as it is: the Trim usage, the untrimmed mask comparison, and the DateOrDBNull logic. I could rename the controls back instead, but that would conflict with the save routine and probably with the designer file and event handlers. Following the names the rest of frmMain now uses is the smaller change. The local variables strMiddleName and strCellPhone hold stored values, not controls, so they can stay. The frmUsers form has its own txtMiddleName, which is a different control, and I will not touch it.

I still need to search frmMain for any remaining uses of the old names, and of tbx-prefixed names, outside these two checks. A test should confirm that the project builds. It should also pin down the following. Typing only a middle initial, only a mobile number, or a partial date on a new record sets PatientDirty. A date box left exactly at the mask does not. On an existing patient, changing the mobile number or the birth date is detected.